The tests cannot exercise the "..." button for loading a scenario. Its file dialog waits for a person to press Open. We want an automated check that "..." turns away a file holding something other than a scenario: the path box stays empty and Next stays disabled.

The test driver's AnswerDialogs starts a WinForms timer with a 200 ms interval. On each tick it looks at every visible open form other than Main and presses the first button labelled "Save" or "OK". That covers the Save flow, where the file dialog is followed by a message box. An open-file dialog's confirm button reads "Open", though, so the First call finds no match and probably throws inside the tick handler. The dialog is then never answered. I considered a second helper just for open dialogs, but the mechanism would be identical. Adding "Open" to the same predicate is simpler, and it also covers the OK on whatever message follows. I'll widen the comment so it names "..." as well as Save.

The test sets openFileDialogScenario.FileName to a temp file that serializes a list of strings. It calls AnswerDialogs, clicks buttonLoadScenario, and should then pin down that textBoxScenarioFilePath is still empty and btnNext is still disabled. After that, it carries on with the readable-file path as before.